The process controller no longer fits the current SDK. The event names it handles in script error logging have been renamed, and its bare calls to `Server` for the operating system and processor count now need qualifying. So the project probably does not build. Separately, when a service's ServiceConfig.xml sets ForceAllProcessesAnd, the multi-process Windows and Linux controllers are loaded by type name from the wrong assembly, so creating them fails with an exception. The controller should build against the current API and create the multi-process variants from the assembly that contains them.

The factory method reads ServiceConfig.xml from the service path. If ForceAllProcessesAnd is present and true, it switches on the current operating system and calls Activator.CreateInstance on a type from Type.GetType, passing throwOnError as True. The type names are SolneZa.ServiceManLib.WindowsProcessControllerMultiProcess and SolneZa.ServiceManLib.MultiProcessLinuxProcessController. Both are qualified with the assembly SolneZa.Service, while their namespace is SolneZa.ServiceManLib. If these classes live in a SolneZa.ServiceManLib assembly, which the namespace suggests, Type.GetType cannot resolve them and throws. Any service with that flag then fails to get a controller. The fix is to name SolneZa.ServiceManLib in both type strings and in the comment above them. I still need to check that the assembly's actual name matches. I keep the late-bound lookup rather than referencing the types directly, because the code is deliberately built around creating them by name.

The remaining edits follow renames elsewhere in the SDK. Other files in the same effort move members to new names: ServiceStatus.Online becomes Running, OperatingSystem.Unix becomes Linux, and StepStatus values change as well. In the script-event error path here, ServiceManagerEvent.ServiceStarted, ServiceCrashed and ServiceStopped become AfterStart, ProcessCrashed and AfterStop. Each case keeps its existing debug message. ServiceCrashedMessage stays as it is, so I should confirm that member still exists on the enum. Three calls use unqualified `Server`: GetCurrentOperatingSystem, twice in the factory, and GetProcessorCount in the affinity code. These become Misc.Server, which matches how other code reaches it (SolneZa.SDK.Misc.Server). The bare name probably either no longer resolves or clashes with something like the SolneZa.Interfaces.Server namespace.

The affinity computation itself does not change. Its comment on Long overflow checking at 64 CPUs also stays. Only the source of cpuCount is qualified differently. The non-forced path, which falls through to WindowsProcessController or the Linux controller, is unaffected apart from the qualified OS lookup. If the OS is neither Windows nor Linux, the forced block's Select simply matches no case and falls through, as before.

A test should load a service directory whose ServiceConfig.xml sets ForceAllProcessesAnd to true. It should then assert that the factory returns the multi-process controller type for the current OS rather than throwing. With the flag absent or false, it should still return the plain controller. A second test should run a failing, non-ignored script for AfterStart, ProcessCrashed and AfterStop. It should check that the exception still reaches the caller.